The clan chat shows only the message of the day, with nothing from the clan's activity. The server's clan info response now carries the clan's event feed, but the client ignores it. When a player opens the chat, they should see their clan's messages. The feed should stay current whenever the clan info arrives, and it should be cleared when the player leaves or loses their clan.

When a clan info response arrives for the player's own clan, the clan manager stores the clan, the clan war id and the message of the day, and nothing else. LeaveClan resets the message of the day, the player clan and the war info. SetPlayerClan compares ids and dispatches the enters-or-leaves event. The response now has HasEvents and Events, and the chat panel wants something on the manager it can enumerate and subscribe to for new events. So I need a feed object that the manager owns and exposes through a new Events property on the interface. I'll make it a single readonly instance and not replace it on each response, because the chat panel subscribes to its NewEvents in OnEnable and would lose its handler if the object were swapped out.

On a player-clan response I initialise the feed only when HasEvents is true. Otherwise a response without events would wipe a feed we already hold. The init gets the clan id and a context built from the clan and the current clan wars info, so events can act on them. The feed has to be emptied in two cases: on LeaveClan, and whenever SetPlayerClan receives null, since a kick or a disband may arrive that way and not go through LeaveClan. A test should open the chat while the player is in a clan and check that the message of the day comes first, followed by the clan's messages. It should then leave the clan so the next test starts clean.